The Python symbol table's Key property reads and writes the inherited "key" field through extension methods that come from a comparers namespace used for nothing else in this file. Tidy that dependency so the file no longer pulls in that unrelated namespace, keeping Key's behaviour unchanged.

Right now the Key property hides the base member with `new` and reaches the inherited "key" field through this.GetInheritedField<string>("key") and this.SetInheritedField("key", value). Those are extension methods, and they are visible only because of the using for Zenletia.Common.SummerSchool.Common.Tools.Comparers. That namespace has nothing to do with comparison here. Other files in this cleanup are dropping stale usings, and this one is tied to a real call, so I can't just delete it.

My plan is to call ReflectionHelper.GetInheritedField and ReflectionHelper.SetInheritedField directly, passing `this` explicitly, and then remove the comparers using. The getter must keep returning a string and the setter must stay private. I still need to check that ReflectionHelper resolves through an existing using and has these exact static signatures. A test should set Key, read it back, and confirm it matches the base class's "key" field, including after serialization round-trips.